In the Kanzlei-Monitoring screen for hourly rates per activity (the Stundensätze function), the sort selection in the toolbar does not reliably change the order of the employee rows. Choosing "Name" should list employees alphabetically by their displayed name, and switching back to "Nummer" should restore the order by employee number. Users switch between the two orders to find a colleague quickly, so a selection that has no visible effect, or cannot be undone, makes the screen confusing. The toggle needs to work both ways and be covered by a test.

The mask KaMonMATaetigkeiten shows the rates in a TreeList named lstProperties, and the toolbar has a BarEditItem cboSort offering "Name" and "Nummer". The rows come from the hourly-rate master data, which the test helper Mitarbeiter writes as an XML file: employee 11 "Anna Adler" and employee 12 "Bernd Berg". Changing cboSort is meant to reorder the employee nodes. I still need to check how the mask reacts to the selection and how it rebuilds the tree, because that handling is probably where the order gets lost or is never applied in one of the two directions.

The existing fixture cannot show any of this. "Anna Adler" sorts before "Bernd Berg", and 11 comes before 12, so both sort orders give the same sequence. I want to give Mitarbeiter an optional name for employee 11 that defaults to "Anna Adler". That keeps every current test and its data unchanged, and a new test can pass "Zora Adler". With that name, sorting by the displayed name puts Bernd Berg first, and sorting by number puts Zora Adler first. I prefer this to editing the shared fixture, which the other tests rely on, and to adding a third employee, which would change their data.

The test opens the mask through KanzleiMonitoringPlugin.psFUNKTION_STUNDENSAETZE and reads the MitarbeiterName display text of each node. It keeps only texts that contain an inner space, so that other rows in the tree, probably parent or activity rows, stay out of the comparison. It selects "Name" and expects Bernd Berg before Zora Adler. It then selects "Nummer" and expects the order back to Zora Adler before Bernd Berg. The second step matters as much as the first, because returning to number order must really restore the original sequence and not leave the name order in place.